If the SmartlinkDomain key is left out of the app settings, the connection setup still treats the domain as set and passes null along. It should then be skipped, so the SmartlinkIP value is used. Deployments that only configure an IP should then connect properly.

Right now the code reads SmartlinkIP and SmartlinkDomain from ConfigurationManager.AppSettings and checks the domain with `smartlinkdom != String.Empty`. When the key is absent, AppSettings returns null. Null is not equal to String.Empty, so the check passes and SetIPorDomain is handed null. The IP branch is never reached. The comment even records this pass-through as deliberate. It is still wrong for the domain, because a missing domain key should mean "no domain, use the IP."

I'll switch the check to String.IsNullOrEmpty, so that both a missing and an empty domain fall through to the IP path. I'm leaving the IP path alone: a missing IP still yields null and is passed through. I'll rewrite the comment to say exactly that. What SetIPorDomain does with a null IP probably still needs a look. Tests should cover three cases: a domain present, a domain empty, and a domain missing with an IP set. In the last two the IP must be what gets used.